The main window's capture transfer panels and its catalog "use content" action refer to members that the capture storage buffer, its status record and the timeline do not seem to offer: a progress property, copied bytes, an "authoritative loss" text, a byte formatter and a has-clips flag. The window should build again and show each protected buffer's copy, verify and finalize progress, and the reason when a transfer stops, from the buffer's status. Picking library content should still ask before replacing clips on a non-empty timeline and import it directly otherwise.

Today the transfer loop in MainWindow reads storage.Progress, builds its texts from progress.CopiedBytes through FormatBytes, appends progress.AuthoritativeLoss when the phase is Failed, and decides whether to drop a panel by checking candidate.Progress.Active across the storages. UseCatalogContentAsync branches on timeline.HasClips. As far as I can tell these names do not line up with what the buffer and timeline expose. The buffer reports a CaptureStorageStatus, and that record carries ReadyBytes, TotalBytes, Error and Pending, and now also Phase, plus the derived PercentComplete and Active. So the window probably does not compile, and even if it did, it would be reading the wrong fields.

My plan is to adapt the window to the status record instead of adding compatibility members back onto the buffer. I read storage.Status once per panel. I show ReadyBytes against TotalBytes, formatted with what is probably the existing FormatSize helper. On failure I append Error. I compute the "still active" check from candidate.Status.Active. Keeping PercentComplete and Active on the record puts their rules in one place. PercentComplete is 100 when nothing is pending, 0 when the total is unknown, and otherwise capped at 100. Active is true while bytes are pending or the phase is Finalizing. The bar, the text and the removal decision then cannot disagree. For the catalog path I test timeline.ClipCount > 0, which keeps the same branch: replace the timeline with consent, or import directly. That method and ImportCatalogContentAsync live in the new partial file, so the call still resolves.

There are a few edge cases. A status that defaults to phase None falls through to "No transfer pending." The Finalizing text shows only a percentage, which will usually read 100 because nothing is pending then, while Active keeps the panel in place. A Failed status shows the raw Error text after the stop message, so an empty Error leaves just "Transfer stopped." The loop still iterates a ToArray copy, because it removes entries from panels and from captureTransfers as it goes. I still need to look at other callers of the old names in the window, and at whether the buffer's status getter is cheap enough to read once per panel plus once per storage in the LastOrDefault scan.

A test should pin PercentComplete: 100 with Pending at 0, 0 with a zero total, capped at 100 when ReadyBytes exceeds TotalBytes, and proportional in between. It should also pin Active: true for Finalizing with nothing pending, false for Failed or None with nothing pending. The buffered-recording test can assert that Status moves through these phases and ends inactive once the journal is released.